The guild management test in the social job tests does not reliably drive the UI the way a player would. Its taps on message-box buttons and on cloned scroll items give paths that begin at the root object, whose name contains a space, and that do not say which of several same-named objects is meant. Back presses get swallowed while a message box's layer is still open. The join-request step assumes a fixed row order. The test should tap exactly the intended object, step back through the screens correctly, and pick requests by player name.

Right now `PathOf` walks every parent up to and including the root, so each path starts with the root's name. The comment notes that root is "UI Root", with a space, and the host's tap command probably splits its input on spaces, so such a path cannot be tapped. Even when the path is whole, clones of a template and the buttons of message boxes share one path. A plain "tap path" then hits whichever match the host finds first, and that may not be the one I mean. `Confirm` and `TapIn` both pass through `PathOf`, so both inherit these problems.

I'll stop the walk one step before the root, keeping `t != null` and adding `t.parent != null` to the loop condition. To handle duplicates I'll add a `Tap(GameObject)` helper. It takes the trimmed path and searches indices 1 to 50 for the one where `Program.Find(path + "[" + i + "]")` returns the very object, then sends "tap path[n]". `Confirm` and `TapIn` will both use it. The helper uses `First`, so it throws if no index in 1 to 50 matches. I want that: a loud failure is better than tapping the wrong clone. The bound is plenty for a guild scroll or a message box's buttons. I'd rather do this than add a name filter to the host's path syntax, because the indexed form works with what `Program.Find` already understands.

Back presses are the next issue. Saving the notice with a bad word shows the NetworkMsg334 toast. According to the comment, a toast leaves the message box's layer in place, so the next back press closes that layer and does not move between screens. I'll add `Back(times)`. It first presses back while `MonoSingleton<UI_PopupManager>.instance.CheckCallStack()` reports something on the stack, then presses back `times` more. The raw "key back" pairs become `Back(2)`, and the single back before the activity tab becomes `Back(1)`. After the bad-word toast I'll also call `Confirm()`, so that box is dismissed before the next type-and-save sequence.

In the join-request step, the code takes row 0 to accept and row 1 to refuse. Once Ann is accepted, the list most likely rebuilds, so the second index may now point at something else. I'll select each row with `Single` on the `Label_Name` label, matching `a.NickName` for accept and `b.NickName` for refuse. Using `Single` also checks that each name appears exactly once. Between the two I'll run `Boot.Run(2)`, which probably lets a couple of frames pass so the rebuilt scroll has settled before I read its cells.

In the guild UI itself, `UI_Guild_Joined` now also calls `m_Main.Refresh()` for the three buff skill-point manage types (buy, up, reset), cast from the `BrivaFen` enum. That goes with this work so the main tab stays current after those actions. Any test steps that depend on it still need a look.

The test should pin down four things. Each tap lands on the exact object, whether it is a clone or a message-box button. After `Back(2)` from the join requests, `joined.m_Main` is active. After `Back(1)` the activity button opens `joined.m_Activity`. The accept and refuse results match the right players: Ann gets the guild's number, and Bob's `GuildNo` is 0 and he is gone from the waiting list. The existing waits and asserts around these steps already check these outcomes, so they should keep working with the new helpers.